The loan interest-rate replies return dates in inconsistent forms. FnGetAcctROI hands back the account's latest EffDate exactly as it is stored, not as dd-MM-yyyy. FnGetROI_Rephase accepts a date in dd-MM-yyyy or another form, but its EffDate comes back in whatever form the caller sent, or in the form its slab lookup produces. Screens that show or post these dates back then see mixed formats. Both replies should always carry EffDate as dd-MM-yyyy, whatever form the input date takes, so they match the other loan replies that already give screen-form dates.

FnGetAcctROI reads the last LON_tIntRateDetl row for the account, taking EffDate, GrossROI and NetROI as NETROI ordered by RowID descending. It passes that dataset straight to FnRowsReply, so EffDate goes out in the database's own form. FnGetROI_Rephase has two routes. First it calls FnGetROI with FnDateIso(strDate) and returns that reply when it is "-1". Otherwise it looks up the account's latest GrossROI and, if one exists, builds the reply with FnRateDS using the raw strDate. The EffDate the caller gets therefore depends on which route runs and on the form the caller used.

For FnGetAcctROI I want to keep the query and the reply shape. I only need to rewrite EffDate on each returned row through FnDateScr before building the reply. Doing it in code rather than formatting in SQL keeps the conversion in the same helper the rest of the loan code uses. The history reply FnGetHist is getting the same treatment for OpeningDt and ExpiryDt on its LON_tInstEnt table. When no row exists the loop does nothing and FnRowsReply still gives the "0"/V023 reply.

In FnGetROI_Rephase I normalise the date to screen form on both routes. FnGetROI receives FnDateScr(strDate) instead of FnDateIso(strDate), so the slab route carries the dd-MM-yyyy date it is given, as the other callers of FnGetROI probably do. The fallback also passes FnDateScr(strDate) to FnRateDS. The reply is then dd-MM-yyyy regardless of route or input. I still need to confirm that FnGetROI parses a dd-MM-yyyy date correctly for its own slab date comparison and does not rely on receiving ISO. If it does, I should convert to ISO inside it rather than here.

There are edge cases to check. EffDate could be DBNull, so FnDateScr must tolerate it or the loop must skip it. The EffDate column in the filled DataTable may be typed as a date rather than a string. If so, assigning the formatted string could be parsed back or rejected, and the XML would not show dd-MM-yyyy. I need to check how FnGetDataSet types that column, and also the OpeningDt and ExpiryDt columns in FnGetHist. An input already in dd-MM-yyyy must come through FnDateScr unchanged, and an ambiguous form must not swap day and month.

Beyond this file, any screen that currently reformats EffDate from these replies, or expects ISO back from the rephase call, should be reviewed so it does not convert twice. Summaries on both functions should state that EffDate is dd-MM-yyyy.

Tests should pin down a few things. FnGetAcctROI should return EffDate as dd-MM-yyyy for a stored rate and still return "0" with V023 when none exists. FnGetROI_Rephase should return the same dd-MM-yyyy EffDate whether called with dd-MM-yyyy or an ISO date, on both the slab route and the account gross-rate route. The slab selection itself should be unchanged for a given date, so the rate values stay the same after the switch away from FnDateIso.